On a player's first visit to the paddock before a race, the paddock help should appear on its own, and the race info panel should stay closed at that moment. This behaviour needs a test, so that the first-visit help cannot quietly stop showing, or start showing with the race info open.

The lobby tests already cover tutorial flows such as a tutorial that was left by quitting running again on the next start. None of them checks what happens when a race reaches the paddock for the first time. I'll build a fresh session with RaceTests.Settings() and enter a race through RaceTests.Enter. Then I tick until Global.Inst.RaceInfo.RaceState becomes RACE_STATE.PADDOCK, with a 60-tick budget. After that I give a PaddockTutorial a short window of 5 ticks to show up through GameSession.Find.

The test should pin down three things. The tutorial object exists, Global.Inst.IsShowRaceInfo() returns false while it is up, and RaceTests.NoExceptions(game) finds no errors. Passing game.Log to the asserts makes failures readable. I rely on the default settings representing a first visit. That probably holds, but I still need to check how the "already seen" state is stored and whether it could leak between tests.